Creating a customer ledger accepts any AccountGroupId or PaymentTermId a caller sends. It does not check that the group or payment term exists or belongs to the same company. Setting a company's default customer ledger likewise stores whatever ledger id it is given. Bad or cross-company references can get written as a result. These calls should reject ids that do not name a record of the company, and the default ledger must be a customer ledger, with a clear "not found" error.

In the customer create path, an explicit AccountGroupId is used as-is. The name lookup for "Sundry Debtors" happens only when AccountGroupId is absent. PaymentTermId is probably copied straight onto the ledger. SetDefaultCustomerLedgerAsync loads the company and assigns DefaultCustomerLedgerId with no lookup of the ledger at all. So a typo'd id, another company's record, or a supplier ledger can end up stored. At best a foreign key catches it later with an unfriendly error. If the row exists under another company, nothing catches it. I'll add existence checks scoped by CompanyId and throw AccountingException with code "NOT_FOUND", matching how the company lookup already reports. For the default ledger I also require LedgerType.Customer, since that setting is specifically a customer ledger. AnyAsync is enough because only existence matters.

The create checks go before the group resolution. An explicit bad group then fails as NOT_FOUND rather than being used, and the existing comment's promise to fail before anything is written still holds. Null ids skip the checks, so the fallback to "Sundry Debtors" and its MISSING_GROUP error are unchanged. Tests should cover four cases. A group or term id from another company is rejected. A nonexistent id is rejected. A non-customer ledger is refused as default. Valid ids still succeed.